When the effective element type changes but the stored (configured) type is already the one selected in the element-type selector, the options form is not rebuilt. It keeps showing fields for the old type. It should always be rebuilt for the new effective type.

The block compares the type resolved from the mode stored in gmv.Tag (previousType) with resolvedType. When they differ, it loops over gmv.Items and selects the item matching configuredType. The existing comment relies on that selection raising OnElementTypeChanged, which rebuilds the whole form. If selectedType already equals configuredType, setting SelectedItem to the same item probably raises no change event. Then nothing rebuilds the form, and it stays laid out for previousType even though the effective type has moved.

The fix is to call Rebuild(GetSelectedMode()) directly in that one case, still inside the previousType != resolvedType branch. Forcing a rebuild every time would rebuild twice whenever the selection really changes. I should check that GetSelectedMode returns the right mode at this point, and that the later loop doesn't trigger a second rebuild when the selection is unchanged. I'll update the comment to match. A test should flip the effective type while the stored type stays selected, then assert the form reflects the new type.